The barcode scan form identifies which kind of scan it is doing with bare numbers from 0 to 9. These numbers are set in the constructors, matched in the switch that picks the prompt label, tested in the Return-key handling for VIN scans, and passed on to the barcode scanner. Nothing ties them to the shared scan-type definitions the rest of the application uses. If those definitions are renumbered, this form will quietly show the wrong prompt or misroute a scan. I want the form to take its scan types from the shared definitions, with no change in behaviour.

Today each specialised constructor of fScanBarcode sets iScanType to a literal. The Schedule constructor uses 5, Marketing 6, PartKit 7 and LaborKit 8. SetUpForm then switches on iScanType with cases 0 through 9 to choose a resource string for lblScan, and the KeyUp handler treats 0 as the VIN case when Return is pressed. The comments say the same number is passed on to pub.cBarcode.ScanBarcode, so these integers are really a protocol shared with other code. Only the trailing comments say what each number means.

The problem is that the meaning lives in two places. pub.vbGlobalCls.BarcodeParts already names these scan kinds, with members such as SCAN_VIN, SCAN_RO, SCAN_Revise, SCAN_QuickEst, SCAN_ScanStart, SCAN_ScanSched, SCAN_ScanMarket, SCAN_ScanPK, SCAN_ScanLK and SCAN_VehServLabor. The form ignores them. Referring to those members makes the link explicit and lets the compiler follow any renumbering.

I could change iScanType itself to the enum type, but I'd rather not. It is an int, it is passed on as a number, and the ScanType arguments that feed types 3, 4 and 9 probably arrive as ints too. Retyping the field would ripple into callers and into ScanBarcode, and that still needs a look. Casting each member to int at the point of use keeps the field, the constructor signatures and everything downstream exactly as they are. I'll do the same in the switch. Casted enum members are constant expressions, so they are legal case labels. I also won't add local constants, because that would just create a third copy of the numbering.

The one real risk is that the enum's values might not match the literals they replace. Before relying on this I need to confirm in BarcodeParts that SCAN_VIN is 0 and that each member follows in order up to SCAN_VehServLabor at 9. The "Service REM" comment against SCAN_VehServLabor is the least obvious pairing, so that one especially needs checking. If two members shared a value, the switch would fail to compile with duplicate case labels, which is a useful guard. A value that differs but doesn't collide would compile and silently change the prompt, though. The fallback stays as it is: any value not matched by a case leaves the designer text "Scan Barcode(s) Now". The comments near the switch and in the constructor area still describe types by number ("5 to 8", "0 to 9", "3, 4 and 9"). They stay accurate only if the values match, so I'll leave them unless the check shows otherwise.

Nothing else in the file needs to move. The VIN test in KeyUp keeps its 17-character minimum and its "\r\n" check, and only the scan-type comparison changes. No other file should need edits if the enum already has these members.

A test should construct the form through each of the Schedule, Marketing, PartKit and LaborKit constructors and assert that lblScan shows barcodeScanSched, barcodeScanMarket, barcodeScanPK and barcodeScanLK respectively. It should also check that a form given types 0 through 4 and 9 through the ScanType path picks the matching resource strings, and that an out-of-range value keeps the designer text. Finally, it should confirm that Return after a 17-character VIN still takes the VIN branch.